When a recorded dance video is replayed in the video popup, skills whose move uses more than one target animation play incorrectly. Only the first clip of each skill is kept, so the rest are lost. Every target animation of every recorded skill should play back.

In DanceVideoPopupManager, the loop over pRecordSkills puts each skill on a route slot with SetSelectSkillToRoute. It then registers only m_TargetAnis[0] with playerAnimControl and skateboardAnimControl. The comment says only clips registered in this loop and the next one survive CleanNoUseAnimClip. So for a skill with several target animations, every clip after the first is probably stripped, and the route has nothing to play for those steps. The fix is to go through all of m_TargetAnis and register each clip on both controllers. Raising the fixed index to some other value would still miss clips. A skill with an empty m_TargetAnis now simply registers nothing and no longer indexes element 0.

The same first-only registration appears in DanceVideoFullScreenManager and in another loop over skills 2 and 3. They need the same change so the full-screen view and the popup stay consistent. The full-screen comment also needs updating. A test should replay a recorded skill with two or more target animations and check that every clip is still present on both controllers after CleanNoUseAnimClip runs.